Clicking a hero tab in the combo window moves the highlight to that tab, but the combo list underneath does not switch to that hero. The highlighted tab and the listed combos can disagree. Each tab should show its own hero's combos.

In each branch for the three class types, the tab handler turns on the matching Btn_*_On highlight and then calls ComboListWindow.RefreshAllItems(). The comment above the first call says the list is refreshed after the highlight switches so both show the same hero. But RefreshAllItems gets no class type, so it probably just redraws whatever hero the list already had. The highlight changes and the list content does not. The fix is to tell the list which hero was picked. ComboListWindow already has SelectCharacter, which takes the class type, so each branch should call ComboListWindow.SelectCharacter(Type) in place of RefreshAllItems. That call should be made after the highlight is set, as now, so the comment still holds. I still need to check that SelectCharacter rebuilds the items itself and does not also need RefreshAllItems called afterward.

A Type that matches none of the three branches still does nothing, as before. A test should click each of the three tabs and check that the listed combos belong to that class. It should also check that the highlight and the list still agree after switching back and forth, and after clicking the same tab twice.